ShellComboBox no longer compiles. Its folder-change state is declared with a handler type that is reached through SearchExceptionEventArgs, and no such nested type exists there. Several members read and write a browser field and a saved drop-down style field under names that do not match what the control actually declares. The design-mode guard in the connector setter calls a ShellBrowser method that is not there. The control should build again and behave exactly as it is meant to. That means it owns one ShellBrowser, honours FileSystemOnly and DropDownStyle, and refuses a connector at design time.

Right now ShellComboBox creates a ShellBrowser in its constructor and points it at the Desktop. It passes FileSystemOnly down to that browser and keeps its own idea of DropDownStyle, while the native combo stays DropDownList and the editable part is an overlay text box. The intent is fine. The names are the problem. The member that holds the changing-folder state is typed as SearchExceptionEventArgs.ChangingFolderEventHandler, which is not a real nested type. The code also refers to m_ShellBrowser and m_DropDownStyle throughout. The fields the control really stores the browser and the style in are probably ownerBrowser and savedDropDownStyle, so every one of these uses fails to resolve. I still need to confirm where those two fields are declared, probably in another part of the class or in CustomFolderComboBox. Finally, the connector setter calls m_ShellBrowser.DesignMode(this.DesignMode), and ShellBrowser has no such method. The method it does expose for this is an internal m_IsInDesignMode(bool).

My fix is to point each use at the names that exist. I don't want to introduce a second set of fields. If I added an m_ShellBrowser next to ownerBrowser, the ShellBrowser property could return one object while other code uses the other, and FileSystemOnly could reach the wrong browser. Renaming the uses keeps a single browser instance that the constructor, the FileSystemOnly setter and the ShellBrowser getter all share. The same goes for the style. The DropDownStyle getter, the setter's comparison, each case of the switch, and the constructor default all have to work on the same field.

For the changing-folder state, the fields it holds are simple: whether the overlay text box may take the selection, the ItemIdList of the folder being shown, and whether a change is in progress. The type only matters to this control, so I'll declare it as a small private sealed class inside ShellComboBox and drop the path through SearchExceptionEventArgs. The control also needs a private m_NoFillOnStartup flag. Code further down the class probably reads it, and I need to check that it does.

The design-mode guard has to keep its early return. When m_IsInDesignMode reports true for this.DesignMode, the setter must leave the connector unstored and unregistered, as the comment says. Only the callee's name changes. The behaviour stays the same.

Some details have to hold through the rename. Simple must still map to DropDown with file-system and URL completion. DropDownList must still switch completion off. The early check against the saved style must still stop a setter that gets the same value from redoing anything. FileSystemOnly must still reach the browser before FullRefresh, so the rebuilt list uses the new filter. The constructor still sets the browser's FileSystemOnly from the field before it sets base.DrawMode and the styles. ShellBrowser itself is also gaining setters for FolderIdList and the absolute item list, plus an ObjectName getter. I should look for other spots in this file that lean on the old browser field name and fix those too.

A test should first pin down that the control builds and can be constructed. After that, ShellBrowser should return a non-null browser whose FileSystemOnly follows the control's FileSystemOnly. Setting DropDownStyle to Simple should read back as DropDown, with base.DropDownStyle still DropDownList. Setting DropDownList should read back as DropDownList with auto-completion disabled. In design mode, assigning a connector should leave it unset.